The local variable names in the wave-end stats display don't match the localisation keys they hold. `threatString` holds the "THREATS_ELIMINATED" text. `infectedString` holds "THREATS_PREVENTED", and `securedString` holds "LEGITIMATE_USERS_ALLOWED". The flag that decides whether the prevented line appears is called `showInfected`. Anyone reading the code has to map each misleading name back to the line it produces. The names should say which stat line they belong to, and the game-end display should match. Behaviour must not change.

At the moment, the wave-end display fetches four localised labels into variables named after older ideas. `infectedString` is the "THREATS_PREVENTED" label, and it is printed with `zReport.threatsTrashed`, not with any infected count. A boolean `showInfected` is set to true if any of the web, email or user infected counts is above zero while its product (`WSAAvailable`, `ESAAvailable`, `ISEAvailable`) is available. That leads a reader to expect an "infected" line, even though the line is really the prevented count. `securedString` is the users-allowed label, passed with `goodUsersAllowed` and `goodUsersSeen`. None of these is wrong at runtime, but the names hide what each line shows.

I'll rename the labels after the line they label: `eliminatedLabel`, `preventedLabel` and `usersAllowedLabel`. `showInfected` becomes `showPrevented`. That keeps the condition itself, which is based on infected counts, visibly separate from what gets shown. I'm leaving `missedString` alone, because its name already matches its key. The conditions, the counts passed to `AddResult`, and the line order stay exactly as they are. That includes the missed line being added even at zero and the height calculation based on `resultOffset`. I'm not merging the three `if` blocks into one expression, because that would be a logic change mixed into a rename. The game-end display declares the same three misnamed labels, so I'll rename them there too. Its prevented condition already checks `threatsTrashed > 0`, which is right for a report that sums over every wave.

These are local variables, so nothing outside these methods should depend on them. I'll still do a quick search for any other stats display that copies the pattern. A test doesn't need to check the names. It should confirm that, for a given report, the same labels appear in the same order with the same numbers as before the rename.